The designer page writes argument names and page names straight into generated JavaScript inside hand-placed quotes. When an argument name contains an apostrophe, or a page name contains a double quote, backslash or line break, the script breaks and the designer fails to load those entries. Both values should be emitted as correctly quoted and escaped JavaScript string literals, as argument values already are.

Right now, each row in the argument loop becomes `argumentvalues['<argname>']=<value>;`. The value already goes through update.Lib.Web.Json.JsonConvert.ToQuotedString, but the name is concatenated between single quotes without any escaping. The page list has the same problem: `_pageName` sits inside literal `\"` characters in the `pages[...] = Array (...)` line. A quote of the enclosing kind, backslash or newline in these database strings ends the literal early and the script fails to parse.

I want the key to be built the same way as the value, so I wrap `rs.GetString("argname")` in JsonConvert.ToQuotedString and drop the hand-written single quotes. Its output carries its own quotes, so I don't add any. For the page name I use Json.ToString and remove the surrounding `\"`. I assume that helper also returns a complete quoted literal, but I still need to confirm it is in scope and really quotes its input, because it otherwise breaks the Array syntax. A `.Replace("\"", "\\\"")` style fix would miss backslashes and newlines, so the JSON helpers are the better choice. A test should feed names containing `'`, `"`, `\` and a newline and check that the emitted script parses and gives back the original strings.